Comparisons between the framework's database value types (DBInt, DBDecimal, DBDateTime, DBString, DBGuid and DBBool) give a plain bool. The result cannot take part in DBBool's null-aware logic without a cast. Comparisons should yield DBBool so they combine naturally with other DBBool values, while existing `if` checks keep working.

Today every `==`, `!=`, `<`, `>`, `<=` and `>=` on these structs returns bool. Because of that, `(a == b) & flag` or `!(x < y)` goes through bool's operators instead of DBBool's `&`, `|` and `!`, which are the ones that treat Null. I will change only the declared return type to DBBool and leave the bodies alone. They still compute a bool, and the implicit DBBool(bool) conversion wraps it, so a comparison involving a null operand still gives True or False, not Null. Giving comparisons real three-valued results would change behaviour, and this change does not attempt that. DBBool's own `!=` becomes `!(a == b)` using DBBool's `!`. That stays correct because `==` never yields Null.

Code that assigns a comparison to bool, or uses one in `if`, should still compile through the implicit DBBool-to-bool conversion. Callers that use `var`, overload resolution, or `&&`/`||` on these results probably need a look. A test should check that each operator returns DBBool, that its truth value matches the old results, and that `(a == b) & DBBool.Null` yields Null.